The car park screen gives players no way into the weapon armory. From the car park they can open the map, the car endless mode and the gun endless mode, but they cannot look over their guns, buy or upgrade one, or pick which gun to use. The car park should have a weapon button. Clicking it should play the usual click sound and move to the weapon screen, the same way the map button moves to map selection. This matters because gun purchases and gun selection are otherwise unreachable from the pre-game menus.

CarParkWidget looks up its buttons by child path in its init code: MapBtn, CarEndLessBtn, GunEndLessBtn, and BuyBtn and DriveBtn under CarList. It wires each one with an EventDelegate that names a private handler method. MapOnClickMethod plays the Click clip from SoundSingleton and calls BeforeInGameController.Instance.FromAWidgetToBWidget with this widget, the resource path "UI/BeforeInGame/MapSelectWidget" and true. A weapon screen is being added as UI/BeforeInGame/WeaponWidget, with its own script, but the car park has nothing that leads to it. That missing entry point is the whole gap on this side.

I'll follow the map button's pattern exactly. I'll add a _weaponBtn field, find it at "WeaponBtn" directly under this transform, and add an onClick EventDelegate to a new private WeaponOnClickMethod. That method plays the same click sound and calls FromAWidgetToBWidget with "UI/BeforeInGame/WeaponWidget" and true. Reusing the controller's widget transition keeps the animation and back-navigation consistent with the other screens, so I won't instantiate anything by hand. The EventDelegate binds the handler by its string name, so the method name has to match exactly. A typo would only show up at runtime. The transform.Find call needs a child named WeaponBtn in the car park prefab, or init throws a null reference. The prefab probably needs that button added, and that still needs a look, as does the WeaponWidget prefab at the path given.

A test should open the home view, continue into the car park, and click CarParkWidget/WeaponBtn. It should then check that the weapon screen appears, lists the guns, and lets the player select and buy one. It should also confirm that no engine errors are logged during the transition.